Three problems on the game screen need fixing. On level 1 the level timer keeps counting down while the help overlay is still up, so players lose time before they have even started. On the level-fail screen, the "more games" button does nothing when tapped. When the player finishes the last level, the stored count of unlocked levels keeps rising beyond the 15 levels that exist. The level selection screen then indexes past its lock icons. The wanted outcome is a timer that waits for the help overlay to close, a working more-games button on the fail screen, and an unlock count that never exceeds 15.

Right now `GameManager` looks up `HelpBG` only on level 1, and `Update` disables it on the first tap. Nothing tells `TimeManager` about this, so its countdown runs from the start. I'll publish the overlay state through a PlayerPrefs string, because the two components already share state that way (for example "Attack" and "TotalUnlockedlevels"). I write "false" on every level before the level-1 check, so a stale "true" from an earlier session or level can't freeze the timer. On level 1 I set it to "true", and I set it back to "false" in the same branch that disables `HelpBG`. `TimeManager` still needs a look to make sure it actually skips the countdown while the value is "true".

The tap handler already calls `IntegerAdsManager.Instance.ShowMoreGames()` for an existing more-games button. The fail screen's button, `LFmGames`, has no matching check. I'll add one that tests its screen rect and also requires `LFParent.activeInHierarchy`. Without that guard, a tap where the hidden button sits would open the ads screen during normal play.

The unlock increment runs whenever `CurrentLevel >= TotalUnlockedlevels`, so clearing the last level adds one past the end. `LevelSelection` then loops `LevelLock[i]` up to that count, which probably fails with an index error. I'll add `CurrentLevel < 15` to the condition. I'll also update the comment in `LevelSelection`, which currently says it assumes the count stays in range, so that it says `GameManager` keeps the count within the 15 levels.

While I'm in `TimeManager`, the zero clamp runs after the text is built. One frame can therefore show a value past zero before the display freezes, so I'll move the clamp ahead of the formatting.

Tests should check that the timer doesn't move on level 1 until the first tap, and that it isn't held on other levels. They should check that the fail-screen button opens more games only while the fail panel is active. They should check that beating level 15 repeatedly leaves the count at 15. Finally, they should check that the timer text stops at 00:00.